Importing custom properties from JSON should stop as soon as one property fails, with nothing saved. Today the error is shown but the import carries on, so a half-broken set gets saved. Separately, the exported connector configuration leaves out the client auth definition, so exports are incomplete.

In CreateProperties, each property is handled inside a try block. When one throws, the catch shows a "Failed to import file." message box and the loop simply moves on. The surviving properties then reach the save pass, so the user sees an error yet ends up with a partial import. I want any failure to end the method right after the message box, before the save pass runs. Returning from inside the catch is the smallest way to do that. It means nothing is saved, including properties that were processed earlier in the loop, and that is the point. I also need to rewrite the comment above the loop so it matches. A test should check that a failing property leads to no save at all.

In the export method, each connectorConfig gets its Configuration replaced with connectorConfigForJsonExport before it is added to exportList. The auth counterpart, connectorAuthConfigForJsonExport, is never assigned to anything, so exported entries keep whatever ClientAuthDefinition they already had instead of the prepared auth definition. I'll assign it to ClientAuthDefinition in the same spot. Like Configuration, this changes the caller's object in place, and I'll note that in the comment. A test should check that exported items carry the prepared auth definition.